CheckDuplicateRecords returns true when a value is unique, which reads backwards from its name, so nearly every caller must negate it and misreadings are easy. It should return true when a duplicate exists, and every caller should keep blocking the save exactly as before.

Here the save handler calls Functions.CheckDuplicateRecords with a table, key column and name column, plus the text box value and recID. It focuses the field and returns when the call yields false, so today false means "duplicate found". That inverted meaning is the real problem. Callers write the test as !…, as == false, or through a local bool b checked with !b, which makes the intent hard to read.

I am flipping the function's result so true means a duplicate was found, rather than adding a second, better-named wrapper beside the old one. Having both would leave the confusing form in use. The flip only stays correct if every call site drops its negation together, including the == false and stored-bool forms, so I need to check all usages across the project. Several callers also stop passing custom message text and pass "", which probably depends on how the function builds its message and still needs a look. A test should pin down that an existing name with a different recID returns true, and that the record's own row is not counted against itself.